Two things go wrong on the SQL Server bridge screen. First, pressing the start/stop agent button flips it to the opposite action at once. If the bridge then replies with anything but success, the button stays flipped. No alert appears, and the screen now offers the wrong action. It should go back to the action the user can still take. Second, pressing Add for a table should open the design screen for a new, unnamed table. Today it opens the design of whichever existing table row is selected. It also depends on a valid selected row.

In the start/stop path, the command is set to StartJob or StopJob and the screen's ButtonType is switched to the opposite action before Delegate.Apply sends the request. The reply callback only handles success: when bridgeResponse.Message equals Settings.SUCCESS it shows the Completed alert. Any other reply returns silently. Nothing undoes the early flip, so after a failed start the button reads "stop" for an agent that never started.

The method already holds buttonType, the type the button had before the flip. I'll add an else branch to the existing success check. It restores screen.Properties.ButtonType to buttonType, sets ButtonText from buttonType.DisplayName(), and pushes that text to Pager.Button.Text so the visible control matches. I'm keeping the optimistic flip rather than moving all the updates into the callback. The flip gives immediate feedback, and a revert on failure is the smaller change. The revert hangs off the same condition that decides the alert, so "no alert" and "button reverted" always happen together. Whether that condition should test Message or Status probably deserves a separate look.

The Add bug comes from reuse. AddTouched first asks the bridge IsJobExist, and when the reply Status is SUCCESS it calls ShowTableAddEditScreen(). That helper always builds the name from the first two grid columns of screen.SelectedRow, e.g. "dbo.Orders". So Add reopens an existing table's design, and it indexes the row and columns it has no need for. Rather than copy the factory and push code into a second method, I'll give ShowTableAddEditScreen an optional table parameter defaulting to null. Null keeps the current derive-from-row behaviour for the edit path. Any non-null value is used as given. Add passes string.Empty. The null versus empty distinction matters here: an empty string is a real value meaning "new table", not "missing". With a name supplied, the SelectedRow and column-count requirements no longer apply. I'll update the comments on the helper and on Add to say both things.

The ScreenFactory call stays the same. The factory sets TableName on the new screen from whatever string it receives, so an empty name has to be acceptable there. The design screen's later actions on an empty TableName still need a look. In the same change set, the type pickers on the table screen stop assuming a column screen, and "timestame" becomes "timestamp". That probably matters here, since a brand-new table screen is more likely to hit the picker than before.

Tests should pin down the following. Pressing Add, whatever row is selected, pushes a SqlServerTableAddEditScreenController whose TableName is "". The edit path still opens the selected table's design under its dotted name. For the agent button, a non-success reply should leave ButtonType, ButtonText and the pager button text equal to their values before the press, with no alert. A success reply should keep the flipped state and show the Completed message.